The skin manager looks up the main window under the type name frmMain, both to set its owner and to show or hide the main window's background. The project refers to the main window under several type names, and it should use one. The skin manager should find the real main window so that it stays centered on and owned by it, and so that its background toggle still works.

In its constructor, frmSkinManager sets Me.Owner by asking DeltaFormsManager.GetOpenWindow for GetType(frmMain). Button_Click_2 makes the same lookup three times and TryCasts the result to frmMain, so it can flip PART_Background between Visible and Collapsed. Other windows ask for the main window as Main, k or frmMain, and the tutorial code casts its content to ab. Only one of these names can be the real window class. The frmMain lookups are probably failing to build or failing to find the open window. The class is MainWindow, so every lookup and cast here should use GetType(MainWindow) and TryCast to MainWindow. frmTutorials, EditMAScheme, EditMAClient and ReadyTutorials need the same fix.

I considered keeping frmMain as an alias or subclass, but that would keep two names for one window. Pointing everything at the one real type is simpler. I also considered caching the lookup in a local inside Button_Click_2, but I'll keep this a rename and leave the logic alone. If the main window is not open, the lookup still returns Nothing, and the handler's behaviour in that case needs a separate look. A test should open the skin manager while the main window is open and check that its Owner is that window. It should also click the button twice and check that PART_Background goes from Visible to Collapsed and back.